A new A1001 controller object starts with an empty VirtualInputs map. Code that reads or toggles a virtual input before it has been filled fails on a missing key. Every virtual input index, up to the controller's limit, should already exist and read as off as soon as the object is built.

Right now the constructor sets VirtualInputs to an empty Dictionary<ushort, bool>. Until something adds keys, any indexer read of a virtual input throws KeyNotFoundException, and callers cannot tell a valid port from an unknown one. The fix is to fill the dictionary in the constructor with a false entry for each index from 0 through A1001_VIRTUAL_IO inclusive. Enumerable.Range with a count of A1001_VIRTUAL_IO + 1, fed into ToDictionary with ushort keys, does this in one statement and needs a using for System.Linq. I prefer this to guarding every read with TryGetValue, because the set of ports is fixed and known when the object is built.

I still need to check how A1001_VIRTUAL_IO is meant: as a highest index or as a count. That decides whether the + 1 is right. I also need to look at any code that adds keys later. If it uses Add, it will now throw on duplicate keys and must become indexer assignment. A test should build the object and check that index 0 and index A1001_VIRTUAL_IO are present and false, and that the next index after that is absent.